Some names in the level generator's loading and building code are misleading. In getTextData, the variable holding the level's contents is called `path`, though it holds the text itself and not a file path. The random color handed to each obstacle line is called `fricColor`, a name that does not say what it is for. There are also a few redundant parentheses. I want these cleaned up so the code reads correctly. Behaviour should stay exactly the same.

In getTextData, the result of GetLevelFromResources(level) is stored in a local called `path`, and the next line immediately calls TrimSplit('\n') on it to get the lines. Splitting on newlines only makes sense for file contents, so the value is the level text. Renaming it to `text` fixes the misleading name. In the build loop, `fricColor` is drawn once with Random.Range(1, 4) and passed as the third argument to CreateObstaclesOnALine for every row. It is the obstacle/enemy color for the level, so `enemyColor` says what it is. The meaning of "fric" is unclear to me, so I won't try to keep it.

Both variables are locals. The renames stay inside their methods and no other file needs to change. I'm also dropping the redundant parentheses around `data_column_length` in the startPos_y ternary and around `colorSwapDif` in setPlayerColor. Neither changes evaluation: the multiplication binds the same way, and the assignment is the same either way. I'm deliberately not touching the logic around isContinueUsed, gameOverLine or the progress markers, since this is purely a readability pass. No new test is needed. The existing behaviour should hold: loading a level should give the same rows, start position and player color as before, and every obstacle line in a level should still share one random color.